The text-lookup helper on `_xxx_xxxx_x____xx_x____`, used everywhere for user-facing strings (dialog titles, column headers, button labels, messages, the descriptions built from two thoughts here), has a name that says nothing about what it does. Reading or reviewing any call site means remembering what that helper is. We want it exposed under the plain, conventional name `GetText`, and every caller in the project using that name, so that localized-text retrieval reads as what it is. What each caller gets back must not change.

In this file, three places build a display string from the two thoughts of a link. Each first resolves a label for `ThoughtIdB`, falling back to `ThoughtIdB.ToString()` when `_x_x_xxx_xxxx__xxxxxx__` returns null. It then passes a decoded format key from `_xxx__xx_x_xxx_xxx__x`, plus a two-element array of names, to `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. Two of these assign the result to `_xxx_xx__xx______x_xx__x_xx_` inside an if branch. The third returns it directly. The helper is clearly the single gateway for retrieving translated text, but its name gives a reader no hint of that.

The need is readability and consistency. This helper is called across the whole codebase, including the cloud accounts dialog, the location validation code, and the file status reporting, so its opaque name costs something at every call site. Renaming it to `GetText` follows the common convention for gettext-style lookups and makes the intent obvious. I do not want to wrap it under a second name while leaving the old one in place. That would leave two spellings of the same operation and invite mixed usage. A clean rename keeps one name everywhere.

The helper has several overloads, and I need to keep them all together. Here it is called with a key and a string array. Elsewhere it is called with a key, an int and a bool; with a key, an int and a string array; and with a key alone. Every overload in the declaring type has to move to `GetText` at the same moment. If one is missed, some call sites fail to resolve, or overload resolution quietly binds to a different signature. I also need to check whether anything finds the method by name through reflection or in string form. A compiler-driven rename would not catch that, so it still needs a look.

The call sites themselves change only the member name. The encoded key arguments passed through `_xxx__xx_x_xxx_xxx__x` or `DecodeString` stay exactly as they are. The argument arrays such as `new[] { _xxx_xx_x_____x, _xx_x_x_xxx_xX }`, the positional ints and the bools also stay untouched. The null-fallback logic for `ThoughtIdB` and the surrounding control flow are not part of this. The same applies to the static readonly `AcceptResult` in the dialog: it only needs the new name in its initializer. Its evaluation timing is unaffected because nothing else about the field changes.

The edge cases are mostly about completeness. Partial classes such as `_x_xx___xxxx__xx__xxxx_` are spread across several files, so I need to sweep every part, not just this one. Files that call the helper many times on one line, as the location validation and status code do, are easy to half-update. I will rely on the build failing on any leftover reference to the old name once the declaration is renamed, rather than on visual inspection.

For verification, the key thing to pin down is that behavior is identical. A test that asks for the text of a known key, with and without substitution arguments, should return the same strings it did before. It is worth exercising at least the array-argument overload used here and the int/bool overload used elsewhere. A clean build with no remaining references to the old member name confirms the sweep is complete.